The roster form is split across several partial class files, and they no longer agree on names. The setup code still assigns control arrays, wires events, tests a ready flag, calls a roster loader and fills a team list under names the rest of the form no longer declares. So the form won't build, and its drag-and-drop substitution matrix, depth chart check boxes, sub-out boxes and strategy set boxes can't be hooked up. I want this part of the form brought in line with the names the other pieces use, so the roster screen compiles and behaves as before.

Right now the load code fills ten label arrays for the sub matrix, seven depth chart arrays, and the offense and defense set arrays. It uses names like prpg, prsg, prlp and prchklp to do this. It then reparents the five number-label columns onto fraSubMatrix and adds DragOver, DragDrop, DoubleClick, CheckedChanged and TextChanged handlers in loops over 1 to 5, 1 to 15 and 1 to 10. Further down, cmbConferences_SelectedIndexChanged rebuilds a TeamList and binds it to cmbTeams. cmbTeams_SelectedIndexChanged checks bolLoaded and calls SetRoster.

The other partials now declare these fields as labOn1No through labOn5No, labOn1 through labOn5, labCPPlayer, chkCPPG, chkCPSG, chkCPSF, chkCPPF, chkCPC and txtCPSubOut. The ready flag is now blnEventsReady, and the bound team list is TeamVectors. Nothing declares the old names any more, so every reference to them here is a build error. TeamList matters most. The new stats code reads TeamList.Item(League.TeamLoaded) as the league-wide team collection. A form field with that name would shadow it, so the local ValueDescriptionPair list has to be TeamVectors. SetRoster likewise becomes LoadRoster, which the comment now names, though I still need to confirm that LoadRoster is defined with that name.

The handler targets need the most care. Handlers such as SFLabel_DragOver, PFLabel_DragOver and PlayerLabel_DoubleClick are probably not defined anywhere now. The methods that do exist in the drag partial are frmRoster_DragDrop, frmRoster_DragDrop_2 and the ones after them. Each one finds its column by comparing sender.name against one specific array. frmRoster_DragDrop scans labOn3No, frmRoster_DragDrop_2 scans labOn4No and fills row 4, and the method that scans labOn5No fills row 5. So each label column has to be wired to the method that scans that same array. If the pairing is wrong, the column lookup never matches and the wrong matrix cell changes. I could write new per-position wrappers with the old names instead. That would only add a layer over methods that already do the lookup, so I'll point AddHandler straight at the existing members. Those members include the SeText_* player-label handlers, seSubOut_TextChanged, the se*_CheckedChanged handlers, and TextBox_LostFocus_Sets_Offense and TextBox_LostFocus_Sets_Defense for the set boxes. Their names don't always describe the event they receive, so I'll check each signature against its event before relying on it.

Some behaviour must stay the same. Handlers are still added only inside the index loops, so slot 0 of each array is never wired. The reparenting still uses the PointToClient(PointToScreen(...)) round trip on the form. In the conference handler, assigning DataSource still raises cmbTeams_SelectedIndexChanged. That handler still does nothing until blnEventsReady is True and a value is selected, and the scan over indexes 0 to x - 2 still picks the entry equal to League.TeamLoaded. ResetStrategies now sets blnEventsReady to False, so the rebinding there will not load a roster early. That keeps this guard's meaning intact.

Beyond this file, the comments here that name bolLoaded or SetRoster need updating. Any other reference to prpg-style names, TeamList-as-field or SetRoster in the remaining partials also has to move to the new names. That needs a project-wide search, because partial class members are visible everywhere in the form.

For tests, the first check is that the form builds. Then I'd drag a player onto a label in each of the five number columns and confirm the right row and column of SubMatrix changes. Toggling each depth chart check box and editing a sub-out box should update players only while DepthUpdating is set. Switching conferences should leave cmbTeams on the first team in the new conference's list, since binding loads that team into TeamLoaded before the scan runs. Picking another team should reload its roster.